The lighting group boundary record class works, but much of it is hard to read. Conditions are copied into single-use boolean locals named flag, flag2 and so on, or named after the field they copy. TransferData nests each column-name test one level deeper inside the previous else. Seek uses the one-letter names v and r. I want this code tidied so a maintainer can follow each decision at a glance. Every read, delete, append, replace and field transfer must behave exactly as it does now, because other code depends on these records.

The class talks to the database through Table, Seek, Delete, Append and Replace. Its logic is simple, but the way it is written hides that. Nearly every if tests a freshly declared bool that holds an expression used once. In Seek, the key and the returned record are named v and r. In the update routine, whether anything gets written is worked out through three extra locals: flag starts true, becomes false when count is zero, and is then copied into flag3. All of that just means "count is not zero". TransferData is the worst part. Each column name after the first sits inside the else of the one before, so the dY case ends up about a dozen braces deep.

The fix is to inline each condition into its if, and to rename v and r to key and record. The count check becomes a direct test of count != 0. The TransferData chain becomes a flat else-if ladder, one branch per column name, each keeping its own type check before assigning the field. I could convert the name dispatch into a switch on text. I prefer the else-if ladder because it keeps the order and shape of the current tests, which makes it easy to confirm the two versions match branch for branch.

Equivalence is what I have to protect. The edit condition combines m_bEdit and a Seek on m_ixLtgGroupBoundaryToEdit with &&. Inlining it keeps short-circuit evaluation, so Seek still runs only when m_bEdit is true. That matters because Seek has side effects on the current record and, going by the existing comment, on the set marks. In the append path, the call to Table still sits directly in the condition, so it is still made exactly once. The delete routine still seeks on m_ixLtgGroupBoundary and deletes only on a hit. In TransferData the names are mutually exclusive string literals, so a flat else-if ladder picks the same branch the nested form did.

Some edge cases need to stay exactly as they are. A name that matches but has a value of the wrong type, such as a double under ixLtgGroup, must still be skipped without falling through to a later name. Non-string entries at even positions are still ignored. When no columns are marked as set, the update still skips both append and replace, and the existing comment says the mode flags and marks are then left unchanged. The existing comment about odd-length arrays also still applies. This pass is about readability only, so I am not changing that indexing here; it should be handled on its own.

Nothing outside this file has to change. The public surface and the strings passed to the database stay the same, including the "tblLtgGroupBoundary" table name, the "ixLtgGroupBoundary" index name and the column names. The comments explaining why the table selection can fail and why the array still holds the caller's values should stay beside the conditions they describe.

Tests should pin the current behaviour so the refactor can be checked against it. Seeking an existing index should load ixLtgGroupBoundary, ixLtgGroup, iNumber, dX and dY, and seeking a missing one should return false. Delete should remove only a record that exists. An update with no set columns should neither append nor replace. An update in add mode should append only the set columns, and an update in edit mode should replace the record found under the index being edited. TransferData should ignore unknown names and values of the wrong type without disturbing fields already loaded.